The PeakFlow2Blow peak-flow blowing screen does not build. Its code-built layout and its handlers use views such as the scroll area, results panel, help overlays, timer label, progress spinners and buttons, but the class has nowhere to keep them. The screen needs to compile and run like the other converted pages.

PeakFlow2Blow is a partial Grid whose InitializeComponent builds the whole view tree in code. _scroll, _found and _scroll_help all sit in cell 0,0, so later children draw over earlier ones. The builder and probably the page's other methods refer to these views by name: _activity, _timer, _blow_text, _cant_blow, _done, _fetch, the coloured BoxViews and so on. As far as I can tell, nothing declares them, so the names do not resolve. I will declare them as fields on the class. Locals inside the builder would not work, because handlers and status updates elsewhere in the page need the same instances later. This follows what PuffClickerPage, CareeChoice and MedicationBatchDetail are doing now.

Each field's type has to match what the builder assigns, for example Activ8ClickableStackLayout for the activity, fetching and complete containers, Activ8ClickableFrame for _results_help_container and NeutralActionButton for the dismiss buttons. I still need to check that no other part of the partial class declares the same names. A test should confirm that the page constructs, that every field is non-null after InitializeComponent, and that the overlays still sit in cell 0,0 in the same order.